The two inspection routines in this file, the line-mark check (线痕检测) and the double-wafer check (双片检测), wrap nearly every literal they pass to the AT_ reporting helpers in an explicit HTuple cast. That covers the step names, labels, colour names, result flags and the error text. The calls are long and hard to scan, and they are inconsistent: AT_ThrowHalconException already receives plain literals. I want these reporting calls written without the redundant casts so they read cleanly and match each other. Behaviour must not change. The same names, values and results should be recorded as before.

Right now every call to AT_CountSecondsStart, AT_AddExecDataValue, AT_AddExecResultBool, AT_AddExecRegion, AT_AddErrorInfor, AT_CountSecondsStop and AT_AddTestInfo in both routines casts its arguments to HTuple by hand. Those arguments are the string literals, the integers 0 and 1, and the existing HTuple variables hv_Number, ex_0 and timeStr. For strings and integers the cast just invokes HALCON's implicit conversion explicitly. For hv_Number and ex_0 it casts an HTuple to HTuple, which does nothing. The only result is noise. A single AT_AddExecRegion call runs over two lines and carries six casts.

The need is readability and consistency, not a defect in behaviour. AT_ThrowHalconException is already called with bare literals ("线痕检测", ex_0), so the file mixes both styles. Removing the casts makes each reporting call show what is being reported: step name, key, label, colour, flag, message.

I am relying on the helper parameters being typed HTuple, or being compatible with the literal types, so that the compiler applies the same implicit conversions the casts performed. That holds only if each AT_ helper has a single signature. I still need to look at whether any of them has an overload taking string or int. If one does, removing the cast could bind a bare literal to a different overload. AT_ThrowHalconException already accepting a literal suggests at least that one is fine, but I should check the declarations of the others before I rely on it.

The ref argument to AT_CountSecondsStop, timeStr, needs care. It is passed by reference and was never cast, so it stays as it is. Only the leading literal changes there. In AT_AddTestInfo, timeStr was passed by value through a cast. If timeStr is already an HTuple that cast was a no-op. If it is a string, the implicit conversion now does the work. Either way the value passed is the same, but I should confirm its declared type. The numeric flags 0 and 1 must stay int literals that convert to integer tuples, not become doubles, so I leave them exactly as written.

I am deliberately not touching the surrounding logic. That includes the hv_PC direction handling, the comparisons against 3 (TupleGreater(3) and TupleLessEqual(3)), the early return when ExpGetGlobalVar_alg_LineIvert_Enable is at most 0, the gray-mean condition in the double-wafer check, and the Dispose calls. Those conditions already go through explicit new HTuple(...) wrappers inside (int) casts. That is a separate style question, and changing it risks altering evaluation. Keeping this purely to the reporting-call arguments keeps it mechanical. Every literal string, including the colour "CornflowerBlue" and the Chinese labels, must stay byte-for-byte identical, because downstream consumers probably key on these names.

Because behaviour should be identical, the check is whether the recorded output is unchanged. A test should run each routine on a case that reaches every branch and compare what the AT_ helpers record against the current behaviour. For the line-mark check that means the disabled early return, plus Number above 3 and at most 3 under each direction setting. For the double-wafer check it means the gray-mean failure path and a forced HalconException through the catch blocks. The recorded step names, keys, 0/1 results, region labels and error text should all match the current output. It should also confirm the project builds with no overload-resolution change.